The QingYuan LED screen driver is hard to read and maintain. Its names are misspelled or say nothing, like rowLenth, sta, zSum, ss and a bare sum used for two different things. It builds regexes it never uses, has a redundant empty-string check and a redundant cast, and uses -1 for a disabled timer. I want it tidied to the same naming as the other LED drivers so the next person can follow the row-width logic. What the screen receives must stay exactly the same, because the message layout the device gets depends on these quirks.

This driver takes a comma-separated message and pushes it to the screen as rows. On each timer tick, SendMsg counts the fields. If there are five or fewer, it inserts commas before the last character until there are five, parses field 4 as the colour, drops the last two characters and hands the text to QySendLed with Uid 40. If there are more than five, it joins only the first four fields as rows and parses field 4 the same way. QySendLed then splits the text again. It measures each field in width units, counting 2 for CJK in 0x4E00–0x9fbb and for a set of full-width symbols plus the space, and 1 for everything else. A field wider than rowLenth (16) is cut at the last character that still fits, and each row goes to QingYuanSendMessage with an incremented Uid.

None of that logic is wrong for my purpose. The problem is readability. The variable sum means total width in one method and field count in another. zSum, sta and ss say nothing about what they hold. rexNum and rexEnglish are built on every loop pass and never used. The StringBuilder is cleared right after it is constructed. The timer uses -1 where Timeout.Infinite says what is meant. I am renaming to width, fitWidth, row, fields, wideSymbols, fieldCount, rows, rowLength and sendTimer. These match the names I am giving the sibling drivers, so a reader can move between them.

I considered going further. I could pull the duplicated width test into a helper, or fix the odd padding that inserts commas before the final character. I am deliberately not doing that here. The padding and the two-character trim decide what text reaches the device, and int.Parse on field 4 abandoning the tick is existing behaviour. A rename pass that also changes semantics would be hard to review. So I only touch names and code that has no effect.

The one condition I change needs care. The old check was `!string.IsNullOrEmpty(c) || c != ""`. For a null c it would enter the loop and throw, while the simpler form skips it. The fields come from string.Split, which never yields null, so in practice the two are equivalent, and the empty-field case still gives width 0. Dropping `.ToString()` on an already-string Split element changes nothing. Dropping the `(int)` cast on fontSize should be fine, because it is probably already an int parameter; I should confirm the signature compiles without it. Timeout.Infinite equals -1, so Start and Stop keep their timing. Stop's 500 period still has no effect, since the due time is infinite.

Other things to check. Timeout needs System.Threading in scope. The field type here is written fully qualified, so I should confirm the using directive exists or add it. rowLenth and ThreadTimer are private, so renaming them should not reach outside the class, but I will build to be sure. The sibling LED classes get the same renames in the same pass.

A test should pin current output by capturing what reaches QingYuanSendMessage. It should cover a field of exactly width 16, which is sent whole. It should cover an over-width field where a two-unit character would cross 16, which must be cut before that character. It should cover a message with fewer than five fields, to lock in the comma insertion and the two-character trim. It should also cover a message with more than five fields, to confirm only four rows go out with consecutive Uids starting at 41. A non-numeric field 4 should still abandon the send.